When resetting a finance payable file's counter, a failure to open the database connection or begin the transaction escapes the existing error handling. The user gets an unhandled exception instead of the usual error message. Connection failures should be reported through the same message path as other errors.

Right now the code takes `this.Connection`, calls `connection.Open()` and `BeginTransaction()`, and only then enters the try block. The catch stores `ee.Message` in `message` and rolls back `transaction`. Since opening the connection happens outside the try, a bad connection string, an unreachable server or a login failure throws past the catch. The message is never set and the user sees a raw exception. The finally block probably closes the connection, and it is skipped too.

I'll declare `transaction` as null before the try and move both the open and the begin inside it. The catch then has to handle the case where no transaction exists yet, so the rollback runs only when `transaction` is not null. Otherwise a failed open would cause a NullReferenceException inside the catch. I'd rather keep this narrow fix than restructure the method around using blocks. The test I'd want: point the connection at an unreachable server and check that `message` carries the open failure and nothing escapes.